The SQL query builder no longer compiles against the reworked core query API. The core now works with a single column type, `Column`. Query creation and the builder's own expression helpers all take and return that type. The builder's WHERE, GROUP BY, ORDER BY and SELECT code still declares its variables with the old `QueryColumn` name, and it passes the old misspelled macro flag name when it processes condition macros. I want the builder to build and behave as before against the updated types, so the SQL flavour of the query manager can be used again.

The builder walks `Query.Columns`, `Query.JustSortedColumns` and `Query.SortedColumns` to produce the GROUP BY, ORDER BY and SELECT lists. It types each loop variable but one explicitly as `QueryColumn`. It keys `columnPosMap` by that type. In the select clause it also stores the result of `Query.CreateColumn(new ColumnDescriptor(newExpr, null))` in a `QueryColumn` local. In the condition path it calls `ProcessMacros` with `proccessOpts | ScalarExprOptions.ProcessMarcro`.

The core query class now builds columns as `Column`, and its new descriptor overload `CreateColumn(in IColumnDescriptor)` returns `Column` too. The builder's helpers `GetGroupByExpr`, `GetOrderByExpr` and `GetSelectExpr` now take `Column`. The old declarations in this file therefore no longer line up with the types on either side. The macro flag is probably now spelled `ProcessMacro` in the `ScalarExprOptions` enum, so that member needs checking before I rely on it.

I could switch the loops to `var` and let inference handle the type. One loop, though, iterates over a `Where(...)` filter, and the dictionary still needs an explicit key type. Naming `Column` directly keeps the declarations readable and consistent with the rest of the file, so I rename each use rather than add casts or an alias. The logic stays the same. The aggregate, enabled and hidden checks in the grouping loops are untouched. The column position counting for ORDER BY is untouched, and so is the path that expands entity columns through `CreateEntityAttrExpr`. The dictionary only works if `Column` keeps reference equality or a stable hash, because its keys are the same objects the sorted loop looks up. That is worth confirming.

Other code in the project may still mention `QueryColumn` or the misspelled flag, such as custom builders, tests, or the other SQL flavours. It needs a search and a look. A test should build a query with a visible aggregate column, a plain column, and a sorted-only hidden column, plus a condition whose value uses a macro. It should then assert that GROUP BY lists exactly the non-aggregate enabled visible columns. It should also check that ORDER BY refers to the expected column positions and that the macro is expanded in the WHERE text. Finally, it should cover an entity column expanding into its attribute columns in SELECT.